The doc comments on the two default-count fields in PreferenceManager narrate how other methods happen to use them instead of saying what each field is for. They should state each field's purpose plainly, so readers are not misled about its role.

Right now the summary on TOTAL_KILLED_ENEMIES says it is only a fallback for totalKilledEnemies and the base added in setToTalKilledEnemies, and that each save stores 0 plus Constant.totalEnemies. The one on TOTAL_PLAYED_LEVELS says it counts levels for the current run and that setPlayedLevel writes that session count over the stored total. Both comments are commentary on the setters' behaviour rather than a description of the field. They will silently go stale if those methods change, and they hide what the field actually means.

I am rewriting each summary to say only what the field is: the value totalKilledEnemies or getPlayedLevels returns when nothing is saved yet. No code changes, so there is nothing for a test to pin down here. The setters' accumulation behaviour, which the old comments pointed at, still needs its own look separately rather than being recorded in a field comment.